A cross-promotion pop-up shown early in a session can quietly cancel an interstitial several rounds later, and when an ad comes due while a pop-up is waiting, the pop-up is pushed out in the ad's place. What we want is simpler: an ad is held back only when a pop-up was actually shown since the last end of round or play press, so the two never appear on the same screen and the ad schedule stays predictable.

Today showAdIfDue clears popUpDisplayed only when an ad is actually due. So a pop-up shown in a round where no ad was due leaves the flag set until the next due round, which then gets no ad for a pop-up the player saw long before. On top of that, when CrossPromotion.instance has a popupAd that GetCrossPromotionDisplayed says is not yet shown, the manager sets forceCrossPromotion and skips the ad. That makes the ad manager decide when pop-ups appear, which is not its job. I want the flag to mean "a pop-up was shown since the last decision point", so I reset it at the end of both EndOfGame and RestartPressed, after the due check, whatever displayMode is. showAdIfDue then returns early on popUpDisplayed, and otherwise calls RalnozoUtils.ShowAd. One edge case: in OnOpenScreen mode, EndOfGame also clears the flag, so only a pop-up shown between the end of a round and the next play press blocks that restart's ad.

With this, forceCrossPromotion is no longer set here. Whatever reads it still needs a look, and it is probably dead now. The service test has to dismiss the pop-up that appears at start. It should pin that an early, dismissed pop-up does not cost the third round its ad.